The implicit conversion operators in the model-creation extension classes name their freshly built model inconsistently. Some use a single letter `a`, others use `modHelperData`. This makes the many near-identical helpers harder to read and compare. They should all use one clear, descriptive local name, with behaviour unchanged.

In `CreateAddbehaviorToWeaponModelExt`, the implicit operator builds an `AddbehaviorToWeaponModel` from `args.name`, `args.mutationId`, `args.lifespan` and `args.behaviors` into a local called `a`. It copies `lifespanFrames` and `collisionPass` only when they are nonzero, then calls `args.OnCreate` and returns the local. Sibling helpers do the same thing under either `a` or `modHelperData`. Neither name says what the value is, and `modHelperData` is misleading, since the value is the game model itself. I'm renaming the local to `model` everywhere. That matches the type being returned and keeps the helpers line-for-line comparable.

This is purely a local rename. The constructor argument order, the zero-means-unset guards, the order of the writes before `OnCreate`, and the return value all stay the same. Any other generated helpers using `a` or `modHelperData` should probably get the same treatment so the convention holds across the set. Existing tests of the zero-skip behaviour should pass unchanged. A test could confirm that a `lifespanFrames` of 30 is copied while 0 keeps the constructor's value.